Outside a battle the race is meant to start as soon as the scene loads, but whether it starts cleanly depends on the order in which the scene's objects start. If the GameManager happens to start before the camera, HUD and buttons, they are not ready when the race begins, and the player may be unable to drive. The test vehicle scene always starts the GameManager last, so it never shows this. It should build the GameManager first, the worst case, so tests can prove the race starts correctly whatever the order.

World() creates an inactive "game" object and then builds the move buttons, GuiList, GameInput, CamMarker, splash and blob shadow under it. Only at the end does it add the GameManager, setting its references in the Put callback, and then activate the object. If start order follows the order components are added, the GameManager probably always starts after everything else. Its call to StartGame then finds the cameras, HUD and buttons ready, so the rig hides the bug that GameManager now works around by deferring StartGame with Invoke(..., 0f).

I will add the GameManager right after the "game" object is created, so it is the first component and starts first. Its fields (GUIList, HUDCoin, HUDBonus, acceleroBar, the flip and dust particles, waterSplash, blobPlayer) depend on objects built later, so I will set them on r.game directly once those objects exist, instead of in a callback. This should be safe because "game" stays inactive until SetActive(true), so Awake and Start should still see every field filled. I still need to check that Put on an inactive object really delays Awake, because the callback form may exist to configure before Awake. The comment on World() should say why the GameManager comes first.

A test should build this scene and check the race has started. It should check that the main camera is enabled, the top GUI is active and the forward button is in NORMAL state. Then, with GUI input on and the vehicle grounded, pressing forward for a few frames should spin the rear wheel, with no exception logged. The finish test should stop asserting hasStart right after Build, since that check now belongs to the new test.